In GameScene.Komut, a local response variable is declared at the top of the method, but only one command branch ever uses it. That makes the method harder to read. The anti-roll test command should build and return its reply directly, with the same output text (force, torque, then the HUD), and without that leftover method-wide variable.

Komut splits the input line on whitespace and switches on the first token. At the top it declares `cevap` as an empty string. The anti-roll branch moves the two wheels relative to `araba`, runs `Engine.Frame(kare)`, and then assigns the force-and-torque line to `cevap` only to return it joined with `Hud()` on the very next statement. Other branches return strings directly or break, so the variable has no reason to live at method scope. It also hints at shared state that does not exist.

I'll drop the declaration and return the joined string inline. The text, the newline and the order of force, torque, then HUD stay exactly as they are. Nothing else in the method appears to reference `cevap`, but I should confirm that before removing it. A test should send the anti-roll command with two numbers and check that the reply starts with "anti-roll force", contains ", torque" and ends with the HUD text.